In the permissions grid, ticking or unticking a check box (consulta, edicion, borrado, creacion) sometimes changes the wrong permission row. This happens when the grid is sorted or filtered, because the visible row order then differs from the order in the underlying table. The linked permissions (for example, granting creacion also granting consulta, edicion and borrado) end up applied to some other entry. That silently corrupts the permission assignments that get saved. Clicking a check box should always update exactly the row the user clicked, whatever the current sort or filter.

The handler reads the new check state from EditedFormattedValue, which is needed because the edit has not been committed to the bound row yet. It then cascades the dependent permissions. Turning on edicion also turns on consulta. Turning on borrado also turns on consulta and edicion. Turning on creacion turns on all four. Turning one off clears the ones that depend on it. Every one of those writes goes through tabla.Rows[e.RowIndex], so it treats the grid's row index as if it were the index of the row in the DataTable.

That assumption only holds while the grid shows the table in its natural order. The grid is bound through a DataView, and once it is sorted or filtered, e.RowIndex refers to a position in the view. It is probably not the same position in tabla.Rows. The cascade then writes 1s and 0s into an unrelated DataRow, and the row the user actually clicked keeps only the single cell they edited.

The fix is to resolve the real row once, before the branches. I take ((DataGridViewEX)sender).Rows[e.RowIndex].DataBoundItem, cast it to DataRowView, and use its Row. Every assignment then targets that DataRow. I considered mapping the index some other way, for example by looking up a key column in tabla. That needs knowledge of the primary key and adds a search. DataBoundItem is already the exact object the grid row is bound to, so it stays correct under any sort or filter and removes the dependency on tabla in this handler. The cast relies on the grid being bound to a DataTable or DataView. That appears to be the case given the existing use of tabla, but it is worth confirming. I should also check that the handler never fires for the new-row placeholder, where DataBoundItem may not be a committed DataRowView.

The cascade rules and the 1/0 values stay as they are; only the row being targeted changes. A test should sort the grid by some column so the display order differs from the table order. It should then tick creacion on a displayed row and assert that consulta, edicion, borrado and creacion are all 1 on that same DataRow, with other rows untouched. It should also untick consulta and check that all four clear on the clicked row only. A filtered view deserves a similar check.